In the mail helper, the CC and BCC loops build a MailAddress for each recipient but then add the raw string instead, so the object goes unused. The SMS sender also declares and assigns sendingActive in two steps. Tidy both so the code reads cleanly without changing behaviour.

In the CC and BCC branches, each string in recipientArray becomes a MailAddress (cc or bcc), and then the string receiver is passed to mailMessage.CC.Add or mailMessage.Bcc.Add. The collection's string overload parses the address again, so the object built just before is wasted. Passing cc and bcc instead means each address is parsed once. A bad address still throws at the MailAddress constructor before anything is added, just as it does today. I could delete the local variables and keep the string overload, but keeping the typed object makes the intent plain. In SendSMSMessage, sendingActive starts as false and is overwritten at once by bool.Parse. One initialised declaration does the same work.

Behaviour should not change. A test should check that several comma-separated CC and BCC recipients all reach the message collections with the right addresses. Other unused locals and names in the project are getting the same kind of tidy-up.